The shop tests open delivery boxes by calling CmdOpen on them directly, so they never check that a player standing next to a box can actually aim at it and open it. That is how a real player gets a purchase. Each test that sits the host down at a computer or wardrobe also repeats the same teleport-then-interact steps, with small differences in each copy. The shop tests should open boxes the way a player does, through the normal interaction path, and should confirm that the aim lands on the box.

Right now ShopTests sets up interactions in two different ways. SignIn and the wardrobe step teleport the host to the target's position plus a side offset, which keeps the target's own height, and then call Interact at a point a little above the target. The paint-delivery step skips all of that and calls CmdOpen on the single box in ShopDelivery.Boxes. That call bypasses aiming, reach and whatever the interaction path checks first. If a box spawned somewhere the player can't reach or aim at, the test would still pass.

I'm adding one helper to SessionTest that teleports the player to the target's x and z at ground height, plus a side offset, then interacts at the given point and returns what was hit. Putting the player at height zero means I no longer depend on each target's y when I place them. The caller still passes the aim point with its own height, such as up 0.6 for the computer or up 1 for the wardrobe. For the box I aim at its transform position from one unit to the right, and I assert that the returned component is the same object as the single box. That way the test fails if the aim hits something else.

The other suites that use this pattern move over in the same pass: repair, console, lab, hazard and egg. In the hazard test two boxes get opened. I use Boxes[0] each time, because an opened box probably drops out of the list, but I should confirm that. The tests should still check what follows from opening a box, such as the pickaxe tier and the number of flashlights.